Generating the analytics report can crash when an entity's stats come only from death events, as with the dragon that respawns under the same id without a spawn notification. The report should include such entities' stats and complete without a null dereference.

The report loop skips records with `spawns == 0` because records created without a Register call have a null `entity`. The death handler, however, has a workaround for the dragon: it sets `entityData.spawns = entityData.deaths`. For a record the death handler creates itself, this probably makes `spawns` nonzero while `entity` is still null. The record passes the skip check and the loop then dereferences the null entity. The existing comment, which says hit and death handlers both produce spawns-0 records, is no longer accurate for the death path.

I could add a null-entity check in the report loop instead. That would quietly drop the dragon's kill and death stats, though. Assigning `entityData.entity = entity` inside the workaround branch keeps the stats and restores the assumption that a nonzero spawn count means a valid entity. I'll also narrow the comment to the hit handler. A test should record a death for an entity that was never registered, generate the report, and assert that no exception occurs and the entity's stats appear.